The take-in dialog for end products does not line up with its code-behind. Its designer wiring still points at the old, auto-generated handler names for the OK button, the line grid (begin edit, click, end edit), the machine number field, the start and end date pickers, the quantity box and form closing. The form's own handlers go by other names, so the dialog no longer builds and none of these events can reach their logic. The header controls above the grid also need setting up when the form is built. Every event should reach its intended handler again, with no change to layout or behaviour.

Right now the designer part of dlgTakeInEndProduct subscribes its controls to methods named after the controls: OKClick for btnOK, pDBGridViewSimple1_CellBeginEdit, _CellClick and _CellEndEdit for the grid, pEdNumMal_Enter/Leave, pDateTimePicker1_Enter/Leave, pDateTimePicker2_Enter/Leave, pTextBox8_Enter/Leave, and dlgTakeInEndProcuct_FormClosing with the misspelling. The handlers in the code-behind use names that describe what they do, so these subscriptions point at methods the class does not have. A delegate built from a missing method is a compile error, so the form will not build until the two halves agree.

So the fix is to rename the targets, not the methods. The meaningful names are the ones the logic is written against, and renaming the code-behind back to control-derived names would throw that away. I map each control to its role. pDateTimePicker2 is the entry date, because the save logic reads it as ?DateIn and defaults it to today when it holds -1. It gets StartDate_Enter/Leave. pDateTimePicker1 holds the derived out date and gets EndDate_Enter/Leave. pEdNumMal is the machine number and gets Machine_Enter/Leave. pTextBox8, the right-aligned quantity box, gets cQty_Enter/Leave. btnOK goes to btnOK_Click. The grid goes to dgv_CellBeginEdit, dgv_CellEndEdit and dgvEndProductLineCellContentClick, and FormClosing goes to the correctly spelled dlgTakeInEndProduct_FormClosing. If I swap the two date pickers, the form still compiles but the enter/leave logic runs on the wrong date. That is the mistake most worth checking for.

One name needs a closer look. dgvEndProductLineCellContentClick reads like a CellContentClick handler, but I subscribe it to CellClick, as the old wiring did. Both events use DataGridViewCellEventHandler, so it compiles either way. Keeping CellClick means clicks anywhere in a cell behave as before, not only clicks on cell content. The Load subscription keeps dlgTakeInEndProcuct_Load, and the form's Text keeps its "Procuct" spelling. I leave both alone because the Load handler probably still has that name. I'll confirm that, so this change fixes only what blocks the build.

The header controls above the grid also need setting up when the form is built, so I call InitializeHeaderControls inside InitializeComponent, right after the Load subscription. That is after the event hookups and before the SetChildIndex calls and the ResumeLayout calls, so it runs while layout is still suspended. I need to check that the method exists and does not depend on anything that only happens in Load. The designer may also drop a hand-written call inside InitializeComponent the next time it regenerates the file. Calling it from the constructor right after InitializeComponent would survive regeneration. I'm keeping it here so all the form's build-time setup stays together, but I'll leave a note about regeneration.

Other work has to land with this. The code-behind must actually define every handler named here with the matching signatures. That means EventHandler for the button, the enter/leave pairs and Load, DataGridViewCellCancelEventHandler for CellBeginEdit, DataGridViewCellEventHandler for CellClick and CellEndEdit, and FormClosingEventHandler for closing. The same pass across the project also moves other code onto readable control names, such as cbWareHouse and dtDate, and onto the GV.gv column constants. So the whole solution should be rebuilt, not just this form.

For verification, the first check is that the project compiles. After that, a test should open the dialog and confirm it builds without exceptions and that the header controls are present. Entering and leaving each date picker, the machine field and the quantity box should run the matching handler. Editing and clicking grid cells should run the grid handlers, the OK button should reach its handler, and closing the form should run the closing handler. It is also worth checking that an unset entry date still becomes today and the out date is still derived from it when the line is saved.